The Silver box-chain test is flaky. After clicking the open button it only waits for the Silver cost label to drop from 5000 to 4900. Later checks can then run before the box's potions have reached the server-side bag. The test should reliably wait until the box has actually opened.

Right now, after `gail.Click(BoxChain + "obj_OnceBtn")`, the test calls `gail.WaitFor` with only the expected screen text, a `Label_HaveCostNum` of "4900". The client updates that figure before the server has put the box's potions into the bag. So the wait returns early, and anything that checks the bag afterward races the server. Waiting on the label alone cannot show that the opening has finished on the server.

I will use the predicate form of `WaitFor`: a lambda over the screen text plus a description, "the box opened". The condition requires the 4900 label and also `role.Count(30100001) == 2`, so both the client view and the server bag have to be settled before the test closes the chain window. The count of 2 presumably depends on what the box grants in this scenario, so I should check that value against the box's contents. A short comment will explain why the label by itself is not enough.